The web app form subscribes to the replicator's link-status change event and never unsubscribes, so a closed form stays reachable and keeps reacting to link changes. Also, when the link drops, the view is told to navigate to an empty string rather than to a proper blank page. Both should be fixed and covered by the existing link up/down test.

Today the constructor attaches an anonymous RepClientEventHandler to LienSGBDM.SGBDM.Replicateur.LinkStatusChange. An open state reloads the app. Any other state calls CoreWebView2.Navigate("") if CoreWebView2 is not null. The comment admits the handler is never detached. Because the replicator is long-lived, the closed form stays reachable through the delegate. A lambda can't be removed without a reference, so I'll keep it in a field, _LinkChange, and detach it in Dispose when disposing is true. I'm choosing Dispose over a FormClosed handler because Dispose already exists for components and runs however the form is torn down. Navigate("") probably doesn't yield a clean blank page, so I'll switch it to "about:blank".

The test should expect view.Text to become "about:blank" after Down(). After the form's using block it should also read the private LinkStatusChange backing field on RepStream by reflection and assert it is null. That null check assumes nothing else in the test has subscribed, which I still need to check.